When a user presses Escape in a JalnorexGuide, the guide raises GuideClose with no row at all. The pages' close handlers read the row's Code, so cancelling a guide can break them. Escape should still close the guide as not picked, but hand handlers a row they can read.

Today the Escape branch of the key handler calls DeleteGuide and then raises GuideClose(Nothing, False). Picking a row raises GuideClose with a real row and True. The pages' close handlers probably read the row's Code before they check the flag, so on Escape they dereference Nothing and fail. I could fix each handler to test for Nothing first, but there are probably many of them across pages, and any future handler could make the same mistake. Passing an empty GuideRowData on cancel fixes it once, at the source. The False flag still marks the close as a cancel, and a row with no code is something the handlers can read and treat as "nothing chosen".

I still need to check that the handlers behave sensibly with an empty Code and do not treat it as a real pick. Any handler that tests the row for Nothing to detect a cancel should switch to the flag. The summary comment should describe the new Escape contract. A test should press Escape and assert that GuideClose fires once with a non-null row whose Code is empty and with False.